The input check for children under 18 is wrong. It should accept a child with no school type given, or with lower VO, upper VO or other education, and it should reject anything else with code 20. Right now it takes the wrong "no school type" value, so valid input can be refused. The same mistake shows up under different wrong values in the other per-version checks, and they should all agree.

The check for a child under 18 compares SoortOnderwijs against four allowed values and returns code 20 if it matches none of them. The first value is meant to be "no school type", but here it is TSoortOnderwijs.soOnbekend. Sibling checks for other calculation versions use soOnbekend, soLeeftijd, soWO or soEmpty in that slot. So the rule about which school types a minor may have differs from version to version. A child left at the "none" value, probably soGeen, falls outside the allowed set and is wrongly rejected. I'll change the first value to soGeen here and in every sibling check, and keep the other three allowed values as they are. I won't rewrite the condition as a positive set check, because the other versions have the same shape and it is easier to keep them consistent if the shape stays.

In the same change I'm dropping the using directives this file no longer needs. A test should pin down that a minor with soGeen gets no code 20. It should also show that soVOOnderbouw, soVOBovenbouw and soOverig still pass. And it should show that a value outside the set, such as soWO, still produces code 20, checked for each calculation version.